When a new sync task is created in the task dialog, the username and password typed in for a network share are not saved with it. Only editing an existing task and saving again stores the credentials. As a result, a freshly created task that targets a protected share has no credentials and cannot reach the share until the user reopens it and saves it a second time. Credentials entered when a task is created should be kept, exactly as they are when a task is changed.

In the save handler of the task dialog, an empty wiTask.txID means the user is creating a task. That path builds a new SyncTask from the id, name, sources, destination, mode, exclusions and log level. The else path edits the selected config.Task entry. Only that edit path sets AuthUser and AuthPwd, encrypted with SecureTools.Encrypt and keyed on the current WindowsIdentity user SID, plus AuthUserPlain and AuthPwdPlain from txUsername and txPwd. So a new task reaches SaveConfig with no credentials, because the constructor takes none.

I could add credential parameters to the SyncTask constructor. I'd rather not change a constructor that other code may call. I could also copy the four assignments into the create branch, but then the same lines sit in two places. Instead I declare `task` once before the branch. Each branch sets it, and the four credential assignments run once after the if/else, before SaveConfig. In the create branch, the task is probably added to config.Task in lines I haven't re-read. Setting fields on the same reference afterwards still lands in the saved config. That needs a check.

Empty username and password fields are encrypted and stored just as they were on edit, so a new task behaves exactly like an edited one. A test should create a task with credentials, save it, reload the config, and confirm that decrypting AuthUser and AuthPwd with the user SID gives back the typed values. It should also confirm that editing still stores the same values.